On the destination info screen of a template request, the signers section only lists the signers. Unlike the approvers and receivers, it gives no way to reorder signers or drop one. A sender who wants a partner to sign before an in-house signer, or who needs to get rid of a signer, has no way to do it, and the envelope goes out in the template's order. The signers section should offer a "Change" action that switches it into a sorting mode. In that mode, signers can be moved to another place or deleted, and the link reads "Done" until the sender leaves the mode.

Today the signers section is built with RowList over ListSigners using the RequestLayoutBuilder template. The visibility binding is null, and no link follows it. Approvers and receivers each get an AddLink, but signers get nothing, so the page offers no way into any other mode. The view model is gaining IsSortingSigners, SortSignersCommand, and tap, trash-bin and delete commands. TemplateRequestModel is gaining RemoveSigner and MoveSigner. The page has to expose all of this.

I could build a second list bound to the same ListSigners and toggle visibility between the two, much as RowList already takes an isVisible binding. That would duplicate the rows and the bindings, though. I'll use one list instead, with a DataTrigger on IsSortingSigners that swaps BindableLayout.ItemTemplate to a sortable template built from RequestTemplateScopes. The link works the same way: I reuse AddLink with AppResources.Change and the command, and a DataTrigger sets the Label text to AppResources.Done while sorting. I'll keep both as small static helpers, SortableRowList and SortLink, next to RowList and AddLink.

Edge cases mostly live in the view model. Toggling the mode clears any half-picked signer and calls Refresh. Tapping the same row twice releases it. A tap on a row that has been slid aside closes it and does nothing else. I need to make sure the template swap rebuilds the rows when Refresh runs, and that the sortable template exposes "gridBackgroundApprover" for FindByName. The tests should cover the following. Tapping "Change", then row 2, then row 1 puts Zoe Partner first. The sent envelope's signers then follow that order. Deleting signer 2 through the trash bin and "Delete" removes its row, and "Next" ends up enabled.